The designer-generated InitializeComponent in AboutForm is awkward to read. SuspendLayout and ResumeLayout are each split across two lines, with the "this" on one line and the call on the next. The labelButton1 font style is wrapped in a redundant cast and parentheses. I want these written cleanly with no change in behaviour, as part of a wider readability pass over the controls.

Right now InitializeComponent writes "this" on one line and ".SuspendLayout()" on the next, and does the same with ".ResumeLayout(false)". The compiler accepts this, but it looks broken, and someone scanning the method could take it for a missing statement. The labelButton1 Font constructor wraps Bold | Italic in a FontStyle cast plus two extra pairs of parentheses. FontStyle.Bold | FontStyle.Italic is already a FontStyle, so that cast adds nothing. Other files in this pass are getting their cryptic locals renamed, and this is the same kind of cleanup for this form.

I'll join each split call onto one line and pass the OR'd flags straight in. I'll leave the Byte cast for the charset argument (204) alone, because that parameter is a byte and the cast is probably needed. Reformatting the whole designer region is an option, but the designer may rewrite it on the next save, so I'll keep the edit small and only touch these three spots. Nothing else has to change. The check is that the form builds and opens with the same brown, bold italic, 18-point Arial label and unchanged layout.